The admin delete handlers look up the grid's data key through a pointless round trip: they turn the row's integer ItemIndex into a string and parse it back into an integer. This makes every delete call harder to read. Simplify the lookup so it uses the index directly. Behaviour stays the same.

In dgCategoryList_DeleteCommand the key of the clicked row is read twice. Once it feeds GetArticlesByCategoryID, and once it feeds DeleteArticleCategory. Each time the code writes Int32.Parse(e.Item.ItemIndex.ToString()) to index DataKeys. ItemIndex is already an int, so the inner ToString/Parse does nothing useful. It only clutters two long expressions. I'll index DataKeys with e.Item.ItemIndex directly and keep the outer Int32.Parse(...ToString()). That outer conversion is still needed, because DataKeys hands back an object.

The same pattern appears in the article-list delete handler and the filtered-IP delete handler, so I'll clean those up too to keep the admin pages consistent. The order of operations stays the same: read articles, delete each, close the reader, delete the category, Bind. The index value is identical, so nothing that depends on it changes. A quick check is enough: delete a category and confirm its articles and the category row are removed as before.